When an event or event attendee arrives as JSON without an "_id" or "id" key, its Id comes out empty. Anything keyed on Id then fails to find it. Such objects should take their own identifier ("eventId" or "eventAttendeeId") as their Id.

Right now Event.FromJson and EventAttendee.FromSingleJson probably fill Id only from the usual id key. Some payloads identify an event only by "eventId" and an attendee only by "eventAttendeeId", so those objects come through with no Id. Code that looks objects up by Id, such as matching attendee "ea1" in chat or meeting flows, then silently misses them. I want the deserialization to fall back to the object's own identifier when no id key is present.

I'd rather put the fallback in the model parsing than patch each caller, because every consumer reads Id. An explicit id key should still win when it is there; I need to check the existing parsing order so I don't override it. The test should cover both types with a payload that has no id key. It should assert that the Event gets "e2" from "eventId" and the EventAttendee gets "ea1" from "eventAttendeeId".